In the AltaVel export code, some variables are misleadingly named. The variable that holds the last four characters of the save path is called fileName, although it holds only the extension. JSON export methods assign their result to a throwaway local before returning it. I want these names and flows to read clearly across the save/export handlers, with no behaviour change.

In the save handler, saveDialog.FileName.Substring(saveDialog.FileName.Length - 4, 4) is stored in fileName and then compared case-insensitively with ".pdf". That value is the extension, not the name, so calling it fileName misleads readers. I'll rename it extension and leave the Substring logic as it is. The existing comment already notes that a path shorter than four characters throws there, and that stays as it is. Switching to Path.GetExtension would change behaviour for short names, so it is out of scope. The JSON export builds a JObject, calls ToString into a local o and returns it. Returning the expression directly is clearer and gives the same string.

The same cleanup applies in sibling files. Another save handler has the same fileName pattern, and others name Path.GetExtension's result filedialog. ExportJson has the local o. The delete methods hold a temporary before DataContext.Delete, and I can inline it. Tests should confirm that a ".PDF" path still takes the PDF branch and that the exported JSON text is unchanged.